Several windows misbehave because the objects built for some of their fields lack the components the scripts expect. The open-service hero and guild rank pages have no working countdown text. The charge-gift popups and buttons cannot animate. The pet growth window's three indicators have no sprite. The companion skill button's effect has no sort order. The main screen's recent-players (friend history) button is visible from the start when it should stay hidden until history arrives. These fields need the right components and starting state so the features work and can be tested.

The exResources class keeps a table from "Class.field" names to the component types that get attached when an object is built for that field. Entries such as "MainFightWnd.bagBut" getting UIInstanceCtrl or "BuffGroup.parentGird" getting UIGrid show the pattern. The new screens I'm wiring up reference fields that aren't in the table. HeroRankSubWnd.timerLab and GuildRankSubWnd.timerLab need a UILabel, because the guild tab test reads a countdown text from it. ChargeGiftWnd.popups need TweenScale and TweenPosition, and ChargeGiftWnd.buttons need TweenPosition. PetGrowWnd.exOne, exTwo and exThree need UISpriteEx. EntourageSkillBtn.effect needs UISortBehavior. Without these, the scripts probably find nothing where they call GetComponent, or they end up driving the wrong thing.

I could add components lazily inside each window script. But this table already owns the mapping from field to component for every other prefab, so adding entries here keeps one rule for all of them. Fields that hold arrays, like popups and buttons, should get the components on each element, the same way existing array entries such as BoxingClubWnd.levelObjs work. That still needs a quick check.

MainFightWnd.friendHistory goes into the later string set that also lists TreatmentItem.CoolingMask and EquipmentTooltipWnd.obtainBox. I read that set as objects that start inactive. The friend-history test expects the button hidden until a pt_friends_info_d107 with history entries arrives, then shown, and a click should open the friend window with recent players sorted newest first. Tests should pin down that countdown text, which should read 02:00:00 or just under it after a 7200 time limit. They should also check that the hero rank page hides when the guild tab is chosen, and that the companion skill tab lists skills with a lock on the unlearned one.